The hand-maintained protobuf serializer read paths assign every scalar field in two steps: they read the value into a throwaway local (tmpvalue, bb, or a local named after the field), then copy it into the instance. This pattern repeats for every uint32, int32 and float field in every table type, across several serializer classes. It is noisy, hides the real logic, and makes the files harder to review and keep consistent. I want each field assigned straight from the reader. Decoded values, the Specified flags and the wire format must stay exactly the same.

Each field case in the read loop of TableSerializer0 has the same shape. If instance is still null, it creates the record, for example global::table.GoldMineGetDiamond or GuideForceRecord, and registers it with ProtoBuf.ProtoReader.NoteObject. It then calls source.ReadUInt32() or source.ReadInt32() into a local, assigns that local to the field, sets the matching Specified flag to true, and continues. The local is used once and has the same type as the reader's return value, so it adds nothing.

There is no functional bug here; the need is readability. These case blocks make up most of the file, and the extra line per field doubles the visual weight of the part that matters: which reader call feeds which field. The other serializer classes in the DorneLix namespace repeat the pattern with different local names (var bb, named locals such as serialize_type, maxIndex or start). That inconsistency makes cross-checking them tedious.

I will write the reader call directly on the right-hand side of the field assignment. I considered two alternatives. Switching the locals to var would be cosmetic only. Pulling the create-and-note-object plus assignment into a shared helper would change the control flow of every case and touch the instance-creation logic, which I want to leave alone. Direct assignment is the smallest edit that removes the redundancy, and it needs no new names.

I checked whether inlining can change behaviour. Evaluation order stays the same: the null check and NoteObject still run first, then the read, then the assignment, then the Specified flag. If a read throws, the field is not written and the Specified flag is not set, just as before. The types line up exactly (uint to uint, int to int, and ReadSingle to a float field), so no implicit conversion is added or removed. The existing comments about ReadUInt32 treating the varint as unsigned, and about negative int32 values round-tripping, still describe the code accurately, so I keep them next to the same fields.

The same rewrite belongs in the sibling serializers. That covers the var bb form, the named-local form, the block-scoped form that wraps the read in extra braces, and the float start field. One of them carries a comment saying read and write must change together. This edit does not alter the wire form, so the write side probably needs nothing, but I will take a quick look to confirm. Some serializer files may still use the old pattern, and I will need to check those separately.

Tests should pin down that nothing observable moved. For each affected record type, a round trip should produce the same field values with the Specified flags set only for fields present on the wire. That includes a negative int32 such as record_key coming back negative, and a large uint32 for serialize_type or max_index. A message that omits a field should leave its Specified flag false. The first field read must still create the instance and register it via NoteObject.